Importing some WSDL/XSD web references into the web service model gives wrong or failing results. A schema type reachable from more than one place gets processed again each time it is reached. An attribute declared without any use setting is treated as mandatory, although XSD says it is optional. A choice with a single alternative fails if that alternative expands to zero or several members. A choice that contains a wildcard or a reference to a named group cannot be read. All of these schemas should import cleanly, and the structures and optionality shown to users should match what the schema declares.

AddType in WebServiceInfo currently skips array item types and otherwise processes every schema type it is handed. When the same XmlSchemaType is reached from several elements or parameters, it gets processed again each time, which probably means redundant work, possibly duplicate registrations, and possibly unbounded recursion for self-referencing types. I'll keep a HashSet<XmlSchemaType> field next to pendingMembersToSetMaxOccurs and return early when Add reports the type is already there. That goes after the array-item check so the existing array handling is untouched. Tracking by reference identity of the schema object seems right, because a given type is represented by the same compiled object wherever it is reached. Keying by qualified name would fail for anonymous types.

For attributes, MinOccurs is currently "1" whenever Use is not Optional. XmlSchemaUse.None is what an attribute gets when no use is written, and XSD treats that as optional. So None must also give "0", and only Required or Prohibited give "1". MaxOccurs stays "1". I'll update the comment to match.

In the single-item choice branch, the code calls GetMembersFromParticle(...).Single(). That throws when the lone alternative is a nested sequence producing several members, or something producing none. Yielding every member the particle produces keeps the usual one-element case the same and stops the other cases from throwing. I prefer that to special-casing counts.

GetChoiceChildren treats anything that is not an XmlSchemaElement as an XmlSchemaGroupBase and casts it. An xs:any wildcard inside a choice, or an xs:group ref, makes that cast throw. A wildcard should go through GetMembersFromParticle like an element, since that method presumably already produces a member for XmlSchemaAny; I should confirm that. For an XmlSchemaGroupRef I'll recurse into its resolved Particle. That relies on the schema set being compiled so Particle is populated, which I need to verify holds at this point. I'm expanding the reference here rather than adding a separate branch elsewhere, because nested groups in a choice are already handled by this same recursion.

Tests should pin down several cases:
- a type referenced twice produces its entry only once;
- an attribute with no use and one with use="optional" both get MinOccurs "0", while use="required" gets "1";
- a one-item choice wrapping a sequence of two elements yields both members;
- a choice containing xs:any and a choice containing a group ref both produce the expected members without exceptions.